When only the actual birth date of a participant changes, DeterminePremature does not treat it as a change. The birth anthro keeps its stored gestation weeks and premature flags when it should recalculate them from the pregnancy. Changed birth dates must trigger recalculation. Unchanged ones should still keep the stored values.

DeterminePremature computes sameDob by comparing ExpectedBirthDt with the participant's original ExpectedBirthDt, and BirthDt with the participant's original "BirthDt". The birth date really belongs to the family member, though. In the test setup, changing it means setting both participant.BirthDt and FamilyMember.BirthDtDate. So the participant's own original value is probably the wrong baseline. The family member keeps the loaded value, and comparing against participant.FamilyMember.OriginalValues("BirthDt") makes a changed birth date count as changed. I keep the participant-level baseline for ExpectedBirthDt, since that field does live on the participant.

The same comparison exists in the other service that decides whether to reuse the stored gestation weeks. It needs the same fix, or the two paths will disagree. A null FamilyMember would throw here, so that still needs a check, though a participant probably always has one. Tests should cover three cases. First, shifting the birth date by a day recalculates gestation from the pregnancy (36 weeks, premature). Second, unchanged dates keep the stored 39.3 weeks, with or without an explicit anthro. Third, a new anthro takes gestation from the expected date.